The retest score list page can crash when it loads if a sort was chosen earlier on the user management page. Both pages share the same session sort setting, and that sort names columns this list doesn't have. The list should still open, just unsorted, rather than failing.

The page reads Session["SortUserManager"] through Tools.IsNull and assigns it straight to ds.Tables[0].DefaultView.Sort. That key is probably written by the user manager page, so its value names that page's columns. When one of those columns is missing from this table, setting Sort throws IndexOutOfRangeException. Nothing catches it, so binding dgData1 never happens and the page fails. An empty value passes through cleanly. The failure only shows up once the user has sorted on the other page.

I'd rather not rename the session key or check each column against ds.Tables[0].Columns, because other code that reads or writes the key still needs a look and I don't want to touch it. A narrow catch of IndexOutOfRangeException on the one assignment leaves the default order in place and does nothing else. A test should store a sort naming a column this table lacks, load the page, and confirm the grid binds unsorted. It should also confirm that a valid sort is still applied.